Several scripts declare throwaway locals that are immediately consumed, or declare an array as null and then assign it on the next line. That clutters the code and makes it harder to follow. Tidy these spots so they read directly, with no change in game behaviour.

In PlayerControl's camera follow, an int `zpos` holds -10 only so it can be copied into `cTr.z` one line later. In the fixed-update path, `ships` is declared as null and then assigned from `GameObject.FindGameObjectsWithTag("Unit")` on the next line. The same declare-then-assign pattern is in BaseTurret's and AI_Controller's `FindNewEnemy` and in Unit's base setup. Unit also copies the camera's z angle into `hpcamrot` and `acamrot` before use, and NewsLine caches `Screen.width` in `sW` for one assignment. None of these intermediates is read anywhere else, so I inline each value where it is used and declare the arrays with their initializer.

The one thing to check is the int-to-float step for z. Assigning the literal -10 straight to `cTr.z` gives the same float as converting the int did, so the camera still sits at z -10. Inlining the camera reads in Unit still looks up `Camera.main` once per bar, as before. Nothing between those reads changes the camera within the same call, so the values match. Behaviour should be identical. A quick play check should confirm that the camera still sits at z -10, that health and armour bars still follow the camera's rotation, and that turrets and AI still pick targets.